In `calculateNicenum`, the local `min_100` is assigned `Math.Pow(10, i)` inside the loop, but the value is apparently never read. This dead variable clutters the method and probably triggers an unused-variable warning. It should go, with the nice-number results left unchanged.

In `calculateNicenum`, `min_100` is declared with the other doubles, and on each pass of the loop it gets `Math.Pow(10, i)`. Right after that, the code computes `nInt` and the rest with its own `Math.Pow(10, System.Convert.ToInt32(i))` calls rather than using `min_100`. As far as I can tell nothing reads it, so it is just a wasted computation and noise for anyone trying to follow the rounding logic. I should still search the rest of the method to confirm there is no later read before I drop it.

The simplest fix is to remove both the assignment and the declaration. I considered making the later `Math.Pow` calls reuse `min_100` instead. But those calls convert `i` to an int first, which might not always equal `Math.Pow(10, i)`, so swapping them could change results. Deleting the unused variable has no behavioural effect. Existing tests of the computed axis values should pass unchanged, and the method should compile without the warning.